The abortable BackgroundWorker subclass in VELVANOR.Utils is called `MelteVex`, a name that says nothing about what it does. Readers of UpdaterForm and the other forms using it cannot tell it is a worker that can be killed. Give the class a descriptive name and use it consistently everywhere.

UpdaterForm holds its extraction worker in `m_oExtractWorker`, typed and built as `MelteVex`. That class derives from BackgroundWorker and adds `killBackgroundWorker` so the thread can be aborted cleanly. Nothing about the behaviour is wrong; the problem is that the name hides what the class is. I'm renaming it to `AbortableBackgroundWorker`, which states both the base type and the one thing it adds. I'm not wrapping it or aliasing the old name, because that would leave two names for the same type. In UpdaterForm only the field type and the constructor call in InitializeComponent change, and the field name stays `m_oExtractWorker`.

The class file moves along with the rename. Every user has to follow in the same change or the build breaks: the GARTELIX user control, BackupRestoreForm's two cmdline workers, and the QuataNia downloader. In the downloader, the field and its DoWork and RunWorkerCompleted handlers named after `melteVex` also become `backgroundDownloader`. The designer code uses fully qualified names, so it needs editing as text. No behaviour changes, so a clean build is the main check. A quick cancel of the updater's extraction would also confirm that the kill still works.